Tick-to-time conversions divide or multiply by bare literals such as 10000, with comments explaining how many ticks make a millisecond or second. Readers have to check the arithmetic themselves. The conversions should state their units directly so they are clear and harder to get wrong.

In the constructor and in Step, lastTime and currentTime come from DateTime.Now.Ticks divided by 10000. That gives milliseconds because a tick is 100 ns. The result feeds deltaTime and elapsedTime, so the unit has to stay milliseconds. The literal only makes sense because a comment explains it. I'll divide by TimeSpan.TicksPerMillisecond instead. It has the same value, 10,000, so the behaviour doesn't change, and the comment can shrink to just say times are in milliseconds.

The XML loading code for Created has the same problem. It multiplies the parsed seconds by 10e6 and needs a long comment saying that equals ten million ticks per second. 10e6 is a double, and in scientific notation it's easy to misread as a million. Switching to TimeSpan.TicksPerSecond keeps the value and the (long) cast. I'll keep the 86401 example in the comment, since it still checks out. A test should confirm that a created value of 86401 gives 1970-01-02 00:00:01 and that deltaTime still comes out in milliseconds.